The power-board test for Job 25 idles until the city's periodic heartbeat (212) fills in the role's powers, which can take up to 10 seconds. It should open the ranking board right after entering the city, so the suite runs faster and stays deterministic.

Right now the test enters the city as Han Sui and then spins in Until until role.Powers.Length > 0. Its own comment says that only happens on the city's heartbeat (212), every 10 s. Only after that does it tap SanguoHome/rankButton, switch to rankPage2, and wait for the value label to show ForceRegister.getForceForTeam(0). Entering the city already sends a heartbeat, so the powers should be in place by the time InCity returns. That makes the wait redundant, and it is timing-bound. I still need to confirm that InCity waits for that entry heartbeat to be handled and does not just send it.

I'm dropping the Until and tapping straight away, with a comment saying the tap relies on the entry heartbeat. I'm not shortening the heartbeat interval, because that would change runtime behaviour just to suit a test. The existing Until on the power label still guards against a late value, so a slow response fails or retries there rather than passing silently. The test should still pin down that the displayed power equals the team-0 force.